Running under Mono, several things break. The Help command cannot find manual.pdf. Downloading from a WMS server fails because the chosen layer is lost once the settings dialog closes. Choosing a destination system in the point-info palette also overwrites the drawing's saved coordinate system. The manual should open, the picked WMS layer should be used, and only the drawing's own system choice should persist.

The Help handler builds the manual's path by combining the assembly folder with the literal "..\\", which in VB is two backslashes, not an escape. On a non-Windows runtime that is not a parent step, so File.Exists fails. I pass ".." as its own segment and wrap the result in Path.GetFullPath so the path is normalised. The licence form's EULA path needs the same pattern. For the WMS download, the code reads frm.trvWMSLayers.SelectedNode.Tag after the dialog has closed, and under Mono the tree has forgotten its selection by then. The settings form should remember the node from AfterSelect in a public WmsLayerNode field, and I read its Tag instead.

frmSetSRS currently writes My.Settings.EPSG and SRSFilter itself on OK. The palette's destination picker probably reuses the same form, so it silently replaces the drawing's saved system. I move the saving out of the form and into TwSetSRS. There it only runs when ShowModalDialog returns OK, and the filter is still saved only when optiEPSG is checked. Cancel saves nothing. A test should open the palette's destination dialog with the saved EPSG at 2100 and choose 4326. It should then assert that TwToEPSG is 4326 while TwEPSG and settings.EPSG stay 2100.